The employee web client can only fetch the whole list of employee summaries. Callers that need a single employee's summary, or that employee's photo at a given image size, have no way to ask the server for just that. The second-visa summary call also uses a wrong argument name for its 30-second wait. The client should offer single-employee summary and photo fetches alongside the existing list call.

Today the client exposes GetAllAsync, which pulls every EmployeeSummary from the path root with a 30-second timeout, plus the second-visa and other calls. Fetching the full list to look up one employee is wasteful, and there is no photo endpoint on the client at all. I'll add GetAsync(employeeId), which goes to the path plus the id, and GetEmployeePhoto(id, size), which goes to the photo route plus the id and the ImageSize and returns a ResultMessage of bytes. That way a missing photo shows up as a failed result, not an exception. Both keep the 30-second timeout that GetAllAsync uses. In GetSecondVisaWorkSummary, the named argument messageExpirySeconds should be timeout, probably to match the webapi overload that takes a SerializationMethod.

I also need the EmploymentHistory alias for Talredex.Workplace, which a sibling file is getting too. I still need to confirm that the server routes match these paths and that the size segment serialises the way the server expects. A test should pin the URLs built for a given id and size, and show that a failed photo result reaches the caller intact.